The contact dialog's render code is hard to read and maintain. It uses double-underscore builder names, wraps every attribute value in `RuntimeHelpers.TypeCheck` casts, builds callbacks through `CreateInferredEventCallback`, and spells out long fully-qualified expression types. It also depends on a compiler-services namespace that hand-written code should not need.

I want it to read like ordinary hand-maintained C#, matching the cleanup being applied to the other dialogs. The rendered output and behaviour must stay exactly the same: the form, validation, two-way binding of email, subject and message, disabling while loading, and the submit and close buttons.

Today `BuildRenderTree` opens an `EditForm` bound to `Model`, wires `OnValidSubmit` to `OnSubmit`, and supplies a `ChildContent` fragment. That fragment renders a `DataAnnotationsValidator`, the header markup, two `AppInput` fields and one `AppAreaInput` field, a divider, and two `AppIconButton`s: one submit and one that calls `Close`. Every attribute value other than the string literals and the `ChildContent` fragment passes through `RuntimeHelpers.TypeCheck<T>`. Event callbacks are built with explicit `(object) this` casts and `new Action(...)`. The setters for the bound fields go through `RuntimeHelpers.CreateInferredEventCallback`. None of this changes behaviour, but it buries the structure of the form under noise, and the `__builder`/`__builder2` names are unclear to anyone reading it.

The need is purely readability and consistency. The same cleanup is going into other dialogs, such as the post-navigation settings, edit-tag and user-link-tag dialogs, so this file should follow the same pattern. The outer builder becomes `builder`, and the nested fragment gets a descriptive name, `formBuilder`.

I'll drop the `TypeCheck` wrappers and pass values directly, relying on the normal `AddAttribute` overloads. `IsLoading` and the literal `true` go through the `bool` overload, which is the same overload `TypeCheck<bool>` fed into before. `Model` goes through the `object` overload, as it did after `TypeCheck<object>`. The expression attributes need an explicit cast to `Expression<Func<string>>` so the lambda becomes an expression tree and not a delegate. I'll import `System.Linq.Expressions` to keep those casts short, and remove the compiler-services using.

For callbacks, `EventCallback.Factory.Create<string>(this, value => Model.Email = value)` expresses the same setter as the inferred helper without the extra indirection. `Create<EditContext>(this, OnSubmit)` and `Create(this, Close)` bind the existing methods without wrapping them in `new Action`. I considered keeping `RuntimeHelpers` for the inferred callback only, but that would leave the dependency in place for no gain. The `Create<T>(object, Action<T>)` overload is the idiomatic form already used elsewhere, for example for the radio group in the edit-tag dialog.

The sequence numbers are the thing I must not disturb. They run from 0 through 44 and drive Blazor's diffing, so each one stays attached to the same frame. The markup strings and the comments about disabled inputs, two-way binding and submit-versus-close validation also carry over untouched.

The `ChildContent` lambda loses its inner `(RenderFragment)` cast and its explicit `EditContext` parameter type. The outer cast to `RenderFragment<EditContext>` gives the compiler enough to infer both. I need to check that `OnSubmit` and `Close` still resolve to a single overload each, since method-group conversion now picks it without the explicit `Action`. If either gains an async sibling later, the call could become ambiguous.

A test should render the dialog and pin down several things:
- The form shows the three labelled fields and both buttons.
- Typing into each field updates the corresponding `Model` property.
- All inputs are disabled while `IsLoading` is true.
- Submitting with invalid data does not invoke `OnSubmit`, while valid data does.
- The close button calls `Close` without triggering validation.